The per-list hectare caching is copy-pasted into every area record that exposes ComputedAreaHa. AreaThemeFeature and at least one other record each keep their own weak-keyed table. Put the "compute once per polygon list" logic in one place, so the records stay thin and cannot drift apart.

Right now AreaThemeFeature declares a private static ConditionalWeakTable keyed by its IReadOnlyList<AreaPolygon> Polygons. It uses a StrongBox<double> so that AreaMath.SglHectares runs once per list instance. The other area record repeats the same pattern under a different field name. Both files pull in System.Runtime.CompilerServices only for this. The duplication is the whole problem: the behaviour is correct, but it lives twice, and a fix in one copy would not reach the other.

I am moving the table and its GetValue call into AreaMath as a static CachedSglHectares helper, next to SglHectares. Both ComputedAreaHa properties become one-line delegations, and the usings can be dropped from those files. A single shared table also means two records that share the same list instance hit the same cache entry. That is fine, because the value depends only on the polygons. I still need to check whether any other record computes hectares the old way.

A test should pin down two things. The cached value must equal SglHectares, and reading ComputedAreaHa twice on the same instance must give the same result.